Every stage that hands out rewards builds its own copy of the same reward templates: the air pickup, the free items and the gem. The copies have drifted apart. Some air pickups get a sprite reference and others do not, the street free items are named differently from everyone else's, and the jungle gem lacks the count effect. I want one consistent definition of each reward pickup used across all stages, so that these templates stop diverging and any fix to a pickup applies everywhere.

In this file the template holder is built inline. It contains an "Air" child with an AirItem, an Animation, a trigger CircleCollider2D of radius 0.6, airCount 10 and an "Effect" child, but no "sprites" entry. It then calls a local RewardItem helper for each "Reward_" free item, and ends with a "Gem" child worth 1 that carries a CountEffect with a "Number" sprite. The temple, street and jungle builders each hold near-copies of this. The temple air sets "sprites" to its own "Templates/Air" path, the street free items drop the "Reward_" prefix, and the jungle has its own JungleAir and JungleItem pair whose gem has no CountEffect. Fixing one pickup today means editing four places.

I'll move the three pickups into shared builders that take only what really varies: the air builder takes a name, an air count and the path for its sprites, the free-item builder takes the item type, and the gem builder needs only a name. Jungle overrides the gem value to 3 with a Set after the call, so I don't need a gem parameter. The builders leave objects active. This holder turns each child off at the call site, the temple and street holders keep theirs active as before, and the jungle appends Off to each. Here the air now gains a "sprites" reference to this object's own Templates/Air, as the temple's already had. The builder probably adds the "@" prefix, because callers now pass the path without it.

Other callers have to follow. StreetRewards now needs the root name to build the sprite path, and because the street free items pick up the "Reward_" prefix, StreetRewardList has to point at the new names. The jungle gem probably gains the CountEffect. A test should check that every reward path listed in "rewardItems" resolves to a child that exists, and that each air template points "sprites" at itself.